There is no single call today for adding a batch of files on disk to the active project. Callers such as drag-and-drop or an "add files" command each have to work out the target, open their own transaction, and decide what to do when one file fails. One call is wanted that adds all the files under the target the user is working in, as one undoable step. It should report, for each file, either the item it added or the error that kept the file out, so a single bad path does not sink the rest.

The document manager extensions already handle saving the project asynchronously, but nothing adds files to it. I am writing an async-shaped extension on IDocumentManager that returns a list of EnvoyExceptionPair, one per path. For the target I use the project's ActiveTarget and fall back to the first entry of GetTargets(false). With no active project, or no target at all, it returns an empty result rather than throwing, and a null path list counts as empty. All the adds run inside one transaction, "Add files" with TransactionPurpose.User, so the whole batch undoes as one step. The transaction is committed even when some files fail.

Each path goes through project.AddExternalFile(target, filePath). Whether that call already gives a file of a known type its proper kind, as the summary promises, still needs a look. I catch only InvalidOperationException, ArgumentException and IOException per file, and record them with a null envoy so the other files still go in. Any other exception escapes, and the transaction is disposed without being committed. The work is synchronous, so I return Task.FromResult and keep the signature in line with the save call. Tests should cover:
- a mix of valid and invalid paths, giving one result per path in order;
- a null path list;
- no open project;
- the fallback when there is no active target;
- a single undo removing every added file.